In the target picker's touch handling, the name of the tapped collider is stored in a local called `sortieid`. That value is not a sortie id. It is the raw GameObject name, such as "enemy3" or "team2", and every mode branch tests and parses it. The misleading name makes the enemy and team branches harder to read and to extend, because readers expect a sortie number. Rename it so it says what it holds. Tap handling must behave exactly as it does now in every mode.

In the tap handler, a touch is converted to world space, `Physics2D.OverlapPoint` finds the collider under it, and the GameObject's name goes into a string called `sortieid`. Each mode branch works from that string. The "attack", "attackskill" and "attackitem" branches check whether it contains "enemy", strip that prefix and `int.Parse` the rest into an enemy slot. The "teamskill" and "teamitem" branches do the same with "team" to get a slot that is matched against each member's sortiestatus.

The trouble is only in the name. `sortieid` suggests an already-extracted sortie number, but it holds the whole collider name with its prefix. The code itself shows the mismatch: it calls `Replace("enemy", ...)` on a value named as an id, and the team branch then derives `teamid`, which is the thing actually related to sortie. A reader could easily think the string is the parsed slot, or reuse it somewhere a number is expected. I'll call it `touchname`, which matches `touchPos` and `touchObject` beside it and says plainly that it is the tapped object's name.

I considered doing more, such as pulling the repeated prefix-strip-and-parse into a helper or switching to `int.TryParse` so a malformed name doesn't throw. Both are reasonable, but they change structure or behaviour. The existing comments describe the throw on non-digit suffixes as how it works today. This change should be a pure rename so it is trivially reviewable and cannot shift which taps are accepted. I'm leaving the parse logic, the null and `battlestatus == -1` early returns, and the last-match-wins team lookup exactly as they are.

The edge cases stay the same because only the identifier changes. A name containing "enemy" anywhere still passes `IndexOf > -1`. Empty or defeated enemy slots still return early and keep the picker open. A suffix with non-digits still makes `int.Parse` throw. All eleven uses within the method need the new name: the declaration and each `IndexOf` and `Replace` in the five mode branches. Missing one would fail to compile, so the compiler covers completeness. The variable is local to this method, so nothing elsewhere refers to it, though I'll check that no nearby comment still mentions the old name.

For verification, the behaviour worth pinning down is unchanged selection in each mode. Tapping "enemy2" in attack mode targets enemy slot 2. Tapping a null slot or one with battlestatus -1 is ignored and the picker stays. Tapping "team1" in teamskill or teamitem resolves the member whose sortiestatus matches. A tap whose name lacks the mode's prefix does nothing. These should pass identically before and after the rename.